When the big-data cache is loaded from stored EB_DATA instead of being rebuilt, recommendation lookups such as AI.GetResult come back empty or fail. The search query is missing on that path. Results should be the same whether the cache was just built or reloaded.

In this init routine, bdcache.EB_SEARCH_SQL is only assigned inside the branch that runs when EB_DATA is empty. That branch reads EB_DIVISION_DAYS, runs EB_RELATED_SQL and groups the rows. When EB_DATA already holds JSON, that branch is skipped. The cache then has no search SQL, and the later search step probably has nothing to query with. EB_SEARCH_SQL comes from the same configuration row in both cases, so it does not depend on rebuilding. I will assign it right after reading EB_DATA, before the empty check, so both paths set it. I still need to confirm that the branch for a non-empty EB_DATA does not replace bdcache with a deserialized object afterwards. If it does, the value would be lost again.

For a test, I will reset AI.currentbd, call AI.BaseInit a second time so the stored data is used, and then check the GetResult output. For customer C1 I expect exactly one item, "EGG:3.00:2", given as item code, score and counter.